The test site server copies the sample site and its web.config as they are, apart from the WinFormsHost flag. Tests cannot check how pages behave when a setting is missing from the configuration. Tests should be able to start a site whose web.config lacks one chosen line.

Today SiteServer copies ControlExplorer and the test pages into Site. It then rewrites web.config in one way only: it swaps the WinFormsHost value to match winFormsHost. Nothing else can vary. A test that needs the site without some configuration entry has no way to ask for it, short of keeping a second copy of the config. I add an optional leftOut parameter to the internal constructor, defaulting to null. When it is set, the constructor reads web.config again after the WinFormsHost replacement and replaces that exact text with an empty string. The public parameterless constructor still passes only false, so existing callers behave as before.

Removing plain text is the simplest route and stays generic, but the match must be exact. If the string is absent, Replace leaves the file as it was with no warning. A test should assert the side effect it expects, so it does not pass by accident. The removal must leave well-formed XML, which means leaving out a whole self-closing element line. The string also must not contain the WinFormsHost value, since that text has already been rewritten by then.